Looking up inspections by entity, by item, or by inspection solution does not work. These queries build a sub-criteria for the association and then filter it on a property name that carries the association name as a prefix. NHibernate probably cannot resolve that path, so the lookups fail or return nothing. Users need these three filters to return the matching inspections.

Each of the three finder methods starts from a criteria on Inspection. It then calls CreateCriteria for the association ("Entity", "Item" or "InspectionSolution"), which gives a child criteria rooted at the associated class. On that child it adds Expression.Eq with a name like "Entity.Id". A child criteria resolves property names against the associated entity, not against Inspection. So "Entity.Id" is read as a property "Entity" on the entity class, which most likely does not exist. The query throws or matches nothing.

The fix is to use the plain "Id" on each child criteria, since that is the identifier of the associated class. Another route is to put an alias on CreateCriteria and keep the prefixed name. A third is to drop the sub-criteria and filter "Entity.Id" on the root criteria. Either would work, but using "Id" on the child keeps the existing structure and touches the least code.

The other finders in this class still need a look for the same pattern. A test should save inspections tied to different entities, items and solutions. It should then check that each finder returns exactly the inspections linked to the given id, and an empty list for an id that nothing references.